The ActiveX wrapper class in the AxSKSYSTEMINFOLib namespace has a lot of repeated boilerplate. Every forwarding method stores the control's result in a local named pRetVal and then returns that local on the next line. This applies to the Get…Info queries and the TcpConnection… operations. The extra step adds noise and makes the wrapper harder to scan and review. It also invites copy-paste slips when methods are added. I'd like these methods tidied so each one simply returns what the underlying control returns. Behaviour, signatures, the null-control check and the exception thrown must all stay exactly the same.

Right now each public virtual method in this wrapper follows the same pattern. It checks whether this.ocx is null, and if so throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the same-named method on ocx and assigns the int result to a local pRetVal, then returns that local on the following line. This applies to GetAddressTranslationTableInfo, GetIcmpInfo, GetInterfacesTableInfo, GetIpAddressTableInfo, GetIpInfo, GetIpRoutingTableInfo, GetTcpConnectTableInfo, GetTcpInfo, GetUdpConnectTableInfo and GetUdpInfo. It also applies to the four TcpConnection methods: BlackListAdd, BlackListDel, BlackListGetInfo and Reset.

Nothing is functionally broken. The need is readability. The temporary does no work: no logging, no conversion, no check on the value. It adds a line to each method body for no gain. Folding the call straight into the return statement makes every method read as "guard, then forward". Any method that later does something different will then stand out.

I'll keep the change as small as it can be. I won't go further, for example by collapsing the repeated null checks into a shared helper or by using expression-bodied members. A helper would change where the exception is thrown from, and it would need the method name passed as a string anyway. That gains little and risks getting a name wrong. Keeping the explicit guard in each method also preserves the exact exception arguments. I'm also leaving AboutBox and the rest of the class alone, since they don't use this pattern.

The main thing to get right is the ref parameters. Most Get methods take a ref object, such as pvarIpInfo or pvarTcpConnTableInfo, that the control fills in. Returning the call directly still passes the caller's variable by reference. The callee writes into it before the method returns, so callers see the same out value as before. The TcpConnection add, delete and reset methods take string and int arguments by value. I'll keep the argument order exactly as it is: local address, local port, remote address, remote port, flags. Exceptions raised by the COM call itself still propagate unchanged, because there is no try block either way.

Nothing else in the file should need to change, and the public signatures stay identical. Subclasses overriding these virtual methods and callers elsewhere are therefore unaffected. If anything else in the project relies on the same pRetVal idiom, it could be cleaned up the same way. That still needs a look, though, and it isn't required here.

For testing, I'd pin down behaviour rather than form. With ocx unset, each method should still throw InvalidActiveXStateException naming that method, with the MethodInvoke kind. With a stub control in place, each method should return the stub's int unchanged, and the ref object set by the stub should reach the caller. For the five-argument TcpConnection methods, the stub should receive the arguments in the same order they were passed.